In the extended date/time picker control, tapping the control several times makes one close of the date picker trigger several focus calls on the time picker. Closing the date picker should move focus to the time picker exactly once, however often the control has been tapped.

Right now the tap path focuses _datePicker and then attaches a fresh lambda to _datePicker.Unfocused each time. This inline lambda is never stored, so it can't be detached later, so every tap stacks another handler. After n taps, a single unfocus queues n calls to Device.BeginInvokeOnMainThread that each focus _timePicker. That is the repeated focusing described above.

My fix is to move the body into a named instance method, OnDatePickerUnfocused, and unsubscribe it right before subscribing. Removing a handler that was never added does nothing, so the first tap is fine and later taps still leave one subscription. I could instead subscribe once in the constructor. But I'd rather keep the wiring where it is now, inside the tap handler, than assume when _datePicker gets created, which I still need to check. The handler has to match the Unfocused event's signature with FocusEventArgs. A test should tap several times, unfocus the date picker once, and assert the time picker gets focused exactly once.